The arena statistics enum is moving to a single set of readable member names (Damage_Given, Damage_Taken, Healed, Spells_Cast, Crowd_Control, Abilities_Used, Stat_Decreases, Interrupt_Duration, alongside the existing Kills). The data template selector still uses the old names, so it no longer lines up with the enum. Every visible statistic should keep showing its own template, so the arena statistics panel renders as before.

The selector switches on an EVisibleArenaStatistics value and returns one template property per member. It returns DamageTemplate, TakenTemplate, HealedTemplate, SpellsTemplate, CrowdControlTemplate, KillsTemplate, AbilitiesUsedTemplate, StatDebuffTemplate and InterruptTemplate. Any value without a case falls through to null. The cases still use names like DamageDone, HealingDone, CC, Abilities, StatDebuff and Interrupt, which no longer match the enum after the rename. The view code that applies statistic updates is also being moved to the new names, such as Abilities_Used, Crowd_Control, Damage_Given and Stat_Decreases.

I keep the explicit switch rather than resolving templates by name. The comment already notes that the property names differ from the enum names, and the new underscore names make that gap wider. So each case just gets the new member name and keeps returning the same template. Kills does not change. The risk is quiet: a member I map wrongly or miss returns null, and the cell simply renders nothing. I need to check that Healed really is the old healing statistic and that Interrupt_Duration is the old interrupt one. A test should check that every enum member returns its expected template and that none of them gets null by accident.